Eight-node (QUAD8) curved shells are too stiff when they are thin. A 1 m × 0.1 m × 2 mm steel strip meshed with two QUAD8 shells, clamped at one end and loaded with 1 N at the free edge, should deflect about 25 mm by beam theory, but it comes out roughly 6 % short because of transverse shear locking. Thin plates and shells are a main use of this element, so results this stiff mislead users. The element should come within 2 % of beam theory on this case, and a test should guard that.

CurvedShell8 builds its strain–displacement matrix by interpolating the covariant strains directly: CovariantStrainDirectInterpolation gives components 1 to 4 for the in-layer part and 5 to 6 for transverse shear, all integrated with the 3×3 rule. When the shell is thin, the directly interpolated shear strains cannot vanish under pure bending. They soak up energy, the element locks, and a two-element cantilever deflects too little.

The fix I want is MITC8 tying. The in-layer strains are sampled at the 2×2 points and edge midpoints and rebuilt from there. The transverse shear e_rt is tied at (±a, ±1) plus an element mean, and e_st takes the same points with r and s swapped. The interpolation functions span 1, r, s, rs and s². I route this through the native helper when UseNative is set and keep direct interpolation as the fallback. Dropping to a 2×2 rule is the cheaper option that the 3×3 integration invites, but for an eight-node shell it brings spurious zero-energy modes. Tying keeps full integration and removes the locking in the strain field itself.

This test file needs a regression case that exercises the element the way a user would, through the Api.Application calls. I build a (2·nx + 1) × 3 node grid without the centre nodes, with nx = 2. The nodes are ordered so the corners sit at positions 1, 3, 5 and 7, matching the element's natural coordinates. The strip uses isotropic steel with ν = 0, so plate bending reduces to beam bending with I = b·t³/12. The root is held by the first element's face 4, which is its edge at x = 0, because a fixed support holds shells by faces rather than by nodes. The tip force of (0, 0, −1) goes on a node selection of the three free-edge nodes. The expected deflection is negative, and I compare the ratio, so the sign cancels.

Under an edge load, the corner nodes and the midside node of the free edge need not move exactly alike. So I average DisplacementZ over the three tip nodes rather than picking one, and assert the ratio lies in 0.98 to 1.02. That band should pass with tying, and the −6 % from direct interpolation would fail it. The assertion also checks that the solve succeeded, and prints the messages if it did not.

Running the solver from a test probably reaches UIState.ShowForm or the message-box helper from a thread other than the one the main form was made on. The default instance frmMain is per thread, so those calls should invoke on a main-window reference that is set where Sub Main creates the form. They fall back to frmMain when that reference is not set. Refinement should also convert the current named selection to an element selection, since named selections can now hold faces. That conversion still needs a check against the other callers of NamedSelections.Current.